In the donor export form, two things misbehave. Picking a field in the thirtieth column mapping combo does not trigger the usual check that other combos get. The export preview also ends with a stray carriage return after the last row. Both should behave like the rest.

Each column combo on frmDonorExport except cmb30 has a SelectedIndexChanged handler that calls verify on it when its text is not "-". The handlers for cmb29 and cmb31 exist, but cmb30 has none, so a choice there goes unchecked. I'll add the same one-line handler for cmb30 rather than rework the pattern. I should still check that the cmb30 control exists on the form so the Handles clause compiles.

In the preview builder, every row ends with vbCrLf, which is two characters. The final trim removes only one character, so the LF goes and a lone CR stays at the end of txtPreview. Removing two characters from the end fixes it, and I'll add a comment saying why. Removing two assumes at least one row was added. I need to check what happens when the loop produces nothing. A test should cover the preview ending exactly at the last field, and a duplicate choice in cmb30 now being caught by verify.